The lobby hall's character avatar does not reliably hold the equipped main weapon. It should hold the default pistol when the hall first shows, and switch to the newly equipped weapon after the player equips one in the warehouse. Players should see what they have equipped.

Right now the avatar weapon method sets isLoadingWeapon to true before it even checks bLoadWeapon. When the weapon is already loaded, no load starts, so nothing is likely to clear the flag. Every later call then returns at the early isLoadingWeapon check, including the one after a warehouse equip. I will set the flag only inside the branch that actually starts a load. There is also the case with no weaponName, where it falls back to LobbyManager's getCurrMainWeaponName. That path never records latestLoadingWeapon, so the load-completion code probably cannot match the result to a request and does not attach the weapon. I will set it together with loadName.

The lobby initialisation also needs a change. At step 3 it should start the equipped weapon's bundle and sounds loading, through InitNotTrainLobby, so the avatar can attach the weapon once they are in. The shop test should check the object under WeaponAnchor in the hall. It should be "usp" on the first show, and "weapon5" after the equip 3 (item 5) line.